The generated interop wrappers name the out-parameter that receives the native error pointer errorInfoHandle. That is inconsistent with how we want this value named across the wrapper layer, and it makes the generated files harder to read alongside each other. I want every generated wrapper to use errorHandle instead, in the destroy overrides, the object-type dispatch factories, property accessors and methods. This is a naming change only. Native calls, trace logging, keep-alive calls and error checks must behave exactly as they do today, so callers see no difference.

Each wrapper method in this file, CoreSymbolLayer, follows the same pattern. It declares an IntPtr local named errorInfoHandle and passes its address to a CoreRT_SymbolLayer_* entry point. It then hands that value to InteropTrace.Log.EndNativeCall, calls GC.KeepAlive on the wrapper, and finally calls Interop.CheckError with throwOnFailure: true. PrivateDestroyHandle is slightly different. It takes an IntPtr* parameter with that same name, forwards it to CoreRT_SymbolLayer_destroy, and logs HandleDestroyed instead of EndNativeCall. The pattern shows up in the ColorLocked and Enabled accessors, the ObjectType getter and IsEqual, and in PrivateCreateFromHandle except that it makes no GC.KeepAlive call.

The name itself is the only problem. The wrappers in other files are being aligned on errorHandle, so this file has to match. Otherwise readers have to switch between two names for the same concept. No behaviour is wrong here.

I rename mechanically at every declaration and every use, and I touch nothing else. I could also tidy the differences between wrapper files while I'm here, such as nint versus IntPtr, var versus explicit types, CheckError with a named argument versus a positional true, or the extra braces in the trace-condition destroy. I'm not doing that, because it would make the change harder to review and could quietly change semantics. For the same reason I keep the order of operations exactly as it is. Tracing comes before the error check so failed calls still appear in the trace. KeepAlive comes before CheckError. In the factory, CheckError runs before the switch so a failed type query never reaches dispatch.

PrivateDestroyHandle needs the most care. It is an override, and the parameter name in an override can differ from the base declaration without breaking compilation. Still, the base class in the shared wrapper code should probably use the same name for consistency, and I need to check that. If any caller passes that argument by name, the name the compiler checks it against is the one in the most specific declaration or override visible from the receiver's static type, and the caller has to be updated to match. I also have to make sure no local named errorInfoHandle is left behind in a method where only some references were changed, because that would either fail to compile or bind to the wrong variable. The declaration comes just before BeginNativeCall in every method except PrivateDestroyHandle, where the name is a parameter, so a search of each method body is enough to catch any leftover. The other generated wrappers, such as voice guidance, utility trace condition and form input, get the same rename. Any generator template that emits these files should probably change as well, or the old name will come back on the next generation run.

Existing tests are the right check, because nothing observable should change. A useful test exercises a failing native call through one of these accessors. It confirms that an exception is still thrown and that EndNativeCall still receives the error pointer before the exception. A second test runs PrivateCreateFromHandle on a failing type query and confirms it throws instead of building a wrapper.

After that, the build succeeding across all wrapper files is the main proof. A search for the old identifier should come back empty across the whole wrapper directory and the generator, not just this file.